In the notifications SDK client, each call to the notifications API wraps its GET request in a retry policy, but the local that holds the request is named as though it were a result. That suggests the response has already been obtained, when in fact each retry sends the request again. The name invites a well-meaning cleanup that would quietly break retries. Please rename it consistently across every notification call so that it reads as "something that sends the request". Nothing about which endpoints are called, or how failures are retried, should change.

Every notification method here follows the same shape. It opens a client from GetBaseClientAsync and stores a Func<Task<HttpResponseMessage>> that calls client.GetAsync on the endpoint path. It then runs that delegate through a Polly policy that handles WebException, IOException and HttpRequestException, with WaitAndRetryAsync(RetryCount, ...) backing off by 2^attempt seconds, and finally checks IsSuccessStatusCode. The endpoints are the list, System, by id, System by id, UnreadCount, MarkAsRead, MarkAllAsRead, Dismiss and DismissAll. The first method carries a comment explaining that the request starts inside the policy, so each retry sends it again.

The problem is the name httpClientResult. A reader sees "result" and assumes a value that already exists. The obvious "simplification" is to call client.GetAsync once up front and await that task inside ExecuteAsync. That would compile and look equivalent. In fact a faulted task rethrows the same exception on every await, so the policy would keep retrying without a new request ever going out. The correctness of the retry depends on this being a deferred action, and the name currently says the opposite.

I'm going with sendRequest. It describes what invoking the delegate does, and it matches the existing comment, which talks about each retry sending the request. I considered two alternatives the code itself points toward. One is to inline the lambda directly into ExecuteAsync. That removes the variable, but it also removes the named thing the comment explains, and it makes the nine copies harder to scan. The other is to pull the repeated policy into a shared helper that takes a path. The duplication clearly invites that, but it changes structure across all methods and deserves its own review. This change is about making the intent legible, so I keep it to a rename and leave the policy, the exception types, RetryCount, the back-off and the paths exactly as they are.

The renamed identifier is a local inside each using block, so no public surface moves and callers are unaffected. I do need to confirm that none of these methods already declares something named sendRequest, or the rename would collide. I also need to check the rest of the file and the project for other methods built on the same pattern, for instance any POST or PUT calls outside these hunks, so the naming ends up uniform rather than half-applied. Each method must keep its own endpoint string untouched, including the interpolated {id} segments; a careless bulk edit could swap paths between methods.

Behaviour should be identical. The only reference to the delegate in each method is the ExecuteAsync lambda, and that gets the new name in the same place. The handling after the call, the IsSuccessStatusCode branch and whatever follows it, is outside what I'm touching.

What a test should pin down is the property the name now advertises: a retry issues a fresh request. A fake HttpMessageHandler that throws HttpRequestException on the first send and returns success on the second, with an assertion that the handler was hit twice, would catch anyone later hoisting GetAsync out of the policy. The first back-off is 2 seconds, so such a test is slowish. If that matters, the wait probably needs to become configurable separately, which is outside this change. A companion case with an exception type the policy does not handle should confirm it propagates after a single send.